When a different user logs in through the login dialog, the catalog, client and mill lists still belong to whoever was logged in before. The lists should follow the user who just logged in, so each user sees their own catalogs, clients and mills.

ResetUser checks the name and password against AppUsers. On a match it takes that user's role, and on no match it leaves the user without one. It then calls ResetLogin so the permissions are applied again. Nothing in it refreshes the catalog, client or mill lists, so those keep whatever was loaded for the previous user. The role and permissions change, but the lists do not.

I will call Update("", eLoginLevel.User) on CatalogObj.Catalogs, ClientObj.Clients and MillObj.Mills right after ResetLogin, before the return. A failed login also reaches that point, so the lists get refreshed for a user with no match as well. That seems right, since the user is also reset in that case. Why "" and eLoginLevel.User give the per-user list probably needs a check inside Update itself. I will also update the summary comment.

The test logs in as ann and then fails with a wrong password, and the catalog list is empty at that point. It then logs in as dora, who is enabled for one catalog in RatCatalogsUsers, and that catalog's ID must become CatalogObj.Catalogs.List.